When a WarBringer's fear makes a foe flee, the foe does not actually move away from the WarBringer. Fleeing and approach tile picks measure distance from the moving unit itself, not from the unit it should run from or head to. Feared foes should end up clearly farther from the one who scared them.

In AIStrategy, two tile-picking loops score candidate tiles by `t.GetDistance(user)`. The first loop has a `target` in scope. The second has an `awayFrom` unit. `user` is the unit doing the moving, so "furthest tile" just means the tile furthest from where the unit already stands. That ignores whom it should flee from or approach. So a feared foe can wander sideways, or even toward the WarBringer. I'll score by distance to `target` in the first loop and by distance to `awayFrom` in the second.

The flee loop also has a `maxDistance` cap meant to keep the unit near its own tile. Today that cap reuses `dist`. Once `dist` means distance from `awayFrom`, the cap has to check `t.GetDistance(user)` on its own, or it stops limiting how far the unit strays.

For the test, I'll set up a WarBringer duel with the foe at half health. Forcing rolls with QA_ROLL_TRUE, I'll tap the foe. After Settle, I'll assert the foe ends more than 3 tiles from T(1,1).